The printer discovery scan never probes the first address of the configured range. Only the addresses after InitialIP up to FinalIP are tried. When InitialIP equals FinalIP, or FinalIP is below InitialIP, the scan does not stop at all. Users expect a range such as "from X to Y" to cover both ends. A single-address range should probe that one host, and a reversed range should simply find nothing rather than hang.

Right now GetAllIps is a do-while loop. It first advances currentIP with ServerDiscoveryUtils.GetNextIp and then yields it, so InitialIP itself is never produced. The loop exits only when currentIP equals finalIP exactly. Because the check is an equality test made after advancing, a range where both ends are the same steps past FinalIP and never meets it again. The same happens when FinalIP is below InitialIP. Either case probably runs until GetNextIp overflows or cancellation is requested. The comment in ExecuteAsync and the class summary even document the skipped start address.

I want an ordered comparison instead of string equality. Comparing the strings would not work, because "10.0.0.9" sorts after "10.0.0.10" as text. Parsing each address into a Version compares the four octets numerically, which gives the right order for dotted IPv4 strings. I will make it a while loop that yields currentIP before advancing. That way InitialIP comes first, FinalIP is included, and a reversed range yields nothing. The cancellation check stays at the top of each iteration.

Some things still need a look. Malformed address strings would make the Version constructor throw, so the range validation elsewhere should be checked. I also need to see what GetNextIp returns past 255.255.255.255 when FinalIP is the top address. The comments in ExecuteAsync and the class summary must be updated to say both ends are included. Tests should cover four cases: a normal range yields both endpoints, equal endpoints yield one address, a reversed range yields none, and ordering across a multi-digit octet such as .9 to .10 works.